The hidden-object gameplay manager only relays finished-round results and mastery stars to quest tasks. Nothing holds the round being set up: its scene, whether it is story mode, the game and search modes, the energy cost, and whether the scene's chosen level is normal or challenging. Rounds are never counted as played. Ori logos found in a round are never reported. There is also no way to make upcoming rounds drop particular items first.

The manager should hold all of this so the map, the round and quests agree on what is being played.

Today HOGameplayManager raises PlayResultAssigned and MasteryStarAchieved and reads the played count. Nothing in it knows which round is about to run. SaveManager.playerData.hoPlayedCount is read but never incremented here. HOGameplayData carries oriLogoCount, but nobody is told when logos are found. I will keep the round's setup as static fields, since the map sets it and the hidden-object scene reads it across a scene load. Those fields are HOSceneIdx, storyMode, HOGameMode, HOSearchMode and energyCost. HODifficulty will be derived from sceneCurrentLevel at HOSceneIdx rather than stored, so it cannot drift from the saved level choice: 1 means Challenge, anything else means Normal. This differs from how HOUtilities reads sceneCurrentLevel for stars, where 0 means normal and anything else means challenging.

I will count a play when the HiddenObjectScene loads, by subscribing to SceneManager.sceneLoaded in the constructor. The lambda is never unsubscribed, so a discarded manager would keep counting. I guard the increment with Core.Instance.hoGameplayManager == this. For logos, AssignPlayResult sends one "ORI_LOGO_FOUND" message per logo with the scene index, before the result event. forceDropItems is an instance list the drop logic, which still needs wiring, consumes one a round.

Tests should pin down a few things. hoPlayedCount rises exactly once per HiddenObjectScene load and not for other scenes. HODifficulty follows sceneCurrentLevel. N logos yield N messages.